In the counter-list code of MILPerfViewer, two spots wrap list-view items in casts that do nothing: an up-cast to object before calling Equals, and a cast to PerfListItem just to set Selected. They add noise, and the cast to PerfListItem could throw if the list ever held another item type. Clean them up with no change in behaviour.

In the refresh path, the code checks whether the first selected item in m_lCounterList equals TmpLItem. It does this by up-casting SelectedItems[0] to object and then calling Equals. Equals is virtual, so the cast makes no difference to which override runs; it only clutters the condition. In the removal path, after index is stepped back, the code casts Items[index] to PerfListItem just to set Selected. Selected is probably a member of the base list-view item type, so the cast is not needed, and it would throw if a different item type ever got into the list.

I'll drop both casts and call Equals and Selected on the items directly. The guards stay as they are: the selection-count check, the index decrement when index is not 0, and the Items.Count check. No other code should depend on this. A quick manual check should show that the same counter is still highlighted and shown in m_tCounter after a refresh and after a removal.